The center-card probability routines in the Holdem hand evaluator for the high-card, one-pair, two-pair and triple ranks all use an opaquely named list, localList2, to hold the candidate boards that match the target rank. Each also declares a throwaway int, temp, just to hold the rank before comparing it. This makes four near-identical methods harder to read than they need to be. I want them tidied so the intent is obvious from the names, with no change to the probabilities they compute or to what they pass to SetCenterProbability.

Each of the four rank methods (0 through 3) works the same way. It builds allTmpCenterCardList, one sorted list of cards per possible two-card completion. It copies that into localList2, then loops over the original and calls SetRank on each candidate, storing the result in a method-level int temp. Any list whose rank differs from the method's target gets removed from the copy. What remains is counted and divided by Combination(52 - pCenterCardList.Count - 2, 2), then multiplied by 100 and handed to acWin.SetCenterProbability with the rank index.

Nothing here is wrong in behaviour. The problem is readability. "localList2" says nothing about what the list holds. By the end of the loop it holds exactly the boards matching the target rank, so I'll call it matchList. The temp variable is declared outside the loop and used once per iteration only to feed a comparison. It adds a line and invites the reader to wonder whether the value is used later. It isn't, so I'll compare SetRank(list) directly against the rank constant.

I considered going further. The obvious bigger step would be folding the four methods into one parameterised helper, or replacing the copy-and-remove pattern with a count of matches. The code clearly invites both, since the four bodies differ only in the rank number. I'm deliberately not doing that here. The enumeration of center-card combinations is duplicated above each loop in ways I haven't verified are identical across all four methods. A count-based rewrite would also need care to keep the numerator exactly what it is today. Keeping this change to renames and an inlined expression means the arithmetic cannot shift. The existing comment in the high-card method stays and now refers to matchList implicitly. That comment explains that removing by reference is fine because each list in allTmpCenterCardList is a distinct object.

Edge cases stay as they were. Removing from matchList while iterating allTmpCenterCardList is safe because the loop walks the original, not the copy. List.Remove on List<Card> uses reference equality, which the comment already relies on. SetRank is still called exactly once per candidate, so if it has side effects the call count doesn't change. The denominator expression and the decimal cast are untouched, so rounding is unchanged.

Nothing else should need to change. localList2 and temp are local to each method, and matchList is a fresh local name, so no other code can depend on either. Other rank methods further along in the file may still use localList2 and temp. Those probably deserve the same treatment, and I'll check them before calling the cleanup consistent. I'll also check that no method declares matchList for some other purpose.

A test should pin the numbers, not the names. For a fixed set of three center cards, each of the four methods should produce the same value through SetCenterProbability before and after, computed over the C(47,2) = 1081 possible draws. The four percentages for a given board should be non-negative and each at most 100. A case with a paired flop is worth including, since the high-card probability should then come out as zero, which exercises the full-removal path.